The settings validation for beeps per minute, snooze time, maximum auto-snoozes and window opacity repeats its limits as bare numbers: 60–300, 2–60, 1–9 and 10–100. The same checks are repeated in another settings screen. Each limit should be defined in one place and read from there, so the two screens cannot drift apart when a limit changes.

Each text-box handler in this form converts the text with Convert.ToInt32. It then compares the result against hard-coded inclusive bounds and throws a plain Exception when the value is out of range, so range failures land in the same catch as non-numeric input. Another form has a parallel block with the same four pairs of literals. Nothing ties the two copies together, so a limit edited in one place silently disagrees with the other. I want both to reference shared Minimum and Maximum enums holding BeepsPerMinute, SnoozeTime, MaxAutoSnoozes and WindowOpacity. Here they are referenced as Minimum and Maximum, and in the other form as Enums.Minimum and Enums.Maximum. Enum members need an (int) cast for the comparison. Plain constants would avoid the cast, but enums keep each field's lower and upper bound grouped by name, and the same names serve both forms.

The enum values must equal the current literals exactly, or behaviour changes. The comparisons stay strict less-than and greater-than so both ends remain accepted, and the throw-into-catch flow stays as it is. A test should pin the boundaries for each field in both forms. For example, 60 and 300 are accepted while 59 and 301 are rejected, 1 and 61 fail for snooze time, and values below 10 fail for opacity. Non-numeric text should still give the same single message.